The store's bank screens are missing pieces. Credit bank rows show no "HOT" or "ONE TIME" banner and no VIP bonus, and neither does an item's detail popup. The cash bank gives no hint of how many cash purchases are left today. After buying, the purchase cut-ins show nothing about what was bought and have no working OK button, so they cannot be dismissed. Once the day's cash purchases are spent, the header's cash button still opens the bank. The screens should carry this information and close properly, so the flow can be played through and tested end to end.

Right now the header wires CashButton to OpenCashBank and then hands a fresh GamerModel straight to EnergyTimers. Nothing ever turns the button off, so it opens the bank whatever the day's count is. The ASC bank row builds an ASCStoreItemModel and sets it on the controller as a bare model, with no banner views attached. The cash bank popup has only its populator. The two cut-ins come from a one-line Popup call each, with no model fields set and no close button. The ItemDetailPopup sets a dossier model and a pilot model but never sets its _ASCStoreItemModel.

The banners need the same wiring in three places: the bank row, the credit cut-in and the detail popup. So I want one helper, BankBanners, that takes an ASCStoreItemModel and returns it. It hangs ASCSBankItemTopWidgetView on the item with its _panel and _topBannerText under a TopBanner child, and the strings "HOT" and "ONE TIME". It also hangs ASCSBankItemVIPWidgetView, with a VipBanner panel, a VipBannerText text and the format "VIP {0}: +{1}%". Copying this at every site would be easy to let drift, and returning the item lets the call sit inline inside SetField. Whether the views hide their panels for items that are neither hot nor one-time, and below VIP 1, is up to their own code. I probably just need to give them the panels.

For the header, I keep the result of Button for CashButton and reuse the same GamerModel for both a Switch of GamerCashButtonView and EnergyTimers. One model then drives both, not two. The cash popup gets its own GamerModel with a GamerCashChanceView text labelled "CashChance" and the format "{0}/{1} left today". The cash row gets a CashBankItemTopWidgetView, reached through the oddly nested name CashSBankItemTopWidgetView.CashBankItemTopWidgetView, whose _banner is a Banner child. That name is unclear to me, but it is the type that exists.

The credit cut-in gets _ASCStoreModel from a BankBanners item under a BankItem child. The cash cut-in gets an ItemModel as _currentModel, with an ItemNameView named ItemName. Both are returned through Closed with "OkButton" so OK dismisses them. The detail popup likewise gets a BankItem child with banners. Since the test expects the detail to show HOT as the row does, the popup controller probably pushes the row's data into that model, which I should confirm.

Edge cases: the cash-button switch must react when the count drops to zero while the header is alive. Going back from the popup and tapping CashButton has to find it off, not stale. The chance view has to refresh after each purchase, so the popup's GamerModel must see the server's updated gamer, which still needs a look.

A test should start at home with 60 credits. It opens the credit bank, shows it, and opens detail 2. Exactly two TopBannerText "HOT" lines should appear, the second right after the ItemDetailPopup line, and no VipBannerText below VIP 1. Then it opens the cash bank: it should show "3/3 left today", a buy should show ItemName "CASH", and after OK the popup should show "2/3 left today". Two more buys then give "0/3 left today". Tapping CashButton from the header must report that nothing of that name can be tapped. Credits should end at 0 and cash at 5000 + 3000.